Gate behaviour is tested only for a hand-picked few gate types, each named at compile time. We want one test that sweeps every level and tutorial gate type found by reflection, confirming each saves its own board, track position and scene, so that a miswired gate cannot slip through.

Today OverworldScene.Zone<T> builds a parent object with the named sibling children, puts a trigger SphereCollider on a "Trigger" child, moves the parent to the given position, and then adds a T to that child. Because the gate type is a generic argument, a test must name every concrete gate class in code. That is why the existing test lists MenuItemDriftTrack2 through 4 and MenuItem_Gymkhana5 by hand. A sweep over types from the assembly only has Type objects, so it cannot call the generic form without MakeGenericMethod, which is clumsy.

I'll add an overload that takes a Type, returns Component, and does the scene building once through AddComponent(type). The generic version then just casts the result of that overload, so there is still one body. The new test gathers the concrete LevelMenuItem subclasses, leaving out NightLevelMenuItem, plus the TutorialMenuItem types. It checks that the count is what we expect. For each gate it resets the track positions to -1 before the hit, so a position left over from an earlier gate cannot pass the check. It builds the extra sibling children such as "Locked/ProgressDisplay" that some gates probably look up. The existing test can then drop the gates the sweep now covers.